The Torii throw's balance numbers are hard-coded literals spread through the skill state: cast time, range, cone angle, target cap, torii count, spacing, fall time, damage coefficient and blast radius. The 45 m range appears in three places, and "8" is used for two unrelated things. Tuning the skill means finding every copy and hoping none is missed. The other Hashirama skills have the same problem. I want each skill's tunable numbers kept in one shared place, so balancing is a single edit, with no change to how the skill plays today.

Right now the torii state sets its duration as 0.3 divided by the larger of 1 and attackSpeedStat × 0.5 + 0.5. Pick picks the foe under the crosshair within 45 m, then runs a BullseyeSearch capped at 45 m and 26°, sorted by angle, for up to eight foes. Throw aims the ground point out to 45 m and rolls crit once. It then schedules eight toriis 0.11 s apart with a 0.35 s fall. Each torii blasts 3.5 m at 2.6 × damageStat, stunning for 1 s. Every one of those numbers is a bare literal in the method that uses it.

The real trouble is the duplication and the ambiguity. The 45 m range appears three times: in UnderCrosshair, in maxDistanceFilter and in AimedGround. If someone changes one and misses another, the crosshair pick, the cone search and the ground aim stop agreeing. The two `const int count = 8` declarations look identical but mean different things. One is how many foes Pick gathers. The other is how many toriis Throw drops, and targets are reused in turn to fill them. A single shared constant would quietly tie those together. So I give them separate names, toriiTargets and toriiCount, both still 8. The rest go into HashiramaStaticValues as toriiCastTime, toriiRange, toriiAngle, toriiDamage, toriiInterval, toriiFallTime and toriiRadius. The forest, flower and launch states get the same treatment in the same pass, so all the tuning for the survivor sits in one class.

I could read these values from config entries instead, since that would make them tweakable without a rebuild. But Throw and Pick declare count, delay and flight as `const` locals, which means the sources must be compile-time constants. HashiramaStaticValues therefore has to expose them as `const`, not `static readonly`, or those declarations won't compile. Keeping them const also means no runtime cost and no new config surface to document. Making them runtime-tunable is a separate decision.

I'm leaving a few literals alone in this pass. These are the 12 passed to UnderCrosshair, the 1200 downward force, and the shake wave parameters. They're either presentation or a helper argument whose role I'd want to check before naming it. While I'm in the blast callback, I'm renaming the local `moment` to `strikePoint`. It holds the target's core position when the target is still alive, otherwise a point 1 m above the torii, so `moment` was misleading. The logic itself doesn't change.

Edge cases are all about not shifting behaviour. Each constant has to equal its old literal exactly: 0.3, 45, 26, 8, 8, 2.6, 0.11, 0.35 and 3.5. The comments still describe 0.3 s at speed 1, 0.15 s at speed 3, and eight foes and toriis, so they stay accurate. The Mathf.Max floor of 1 still keeps low attack speed from lengthening the throw. Those comments now repeat values that live elsewhere, so I should phrase them so they don't go stale when someone retunes.

A test should pin down equivalence, not the refactor. Duration should come out at 0.3 for attack speed 1 and 0.15 for attack speed 3. Pick should never return more than toriiTargets bodies, and it should place the crosshair foe first without a duplicate. Throw should schedule exactly toriiCount strikes at toriiInterval spacing, each at toriiDamage × damageStat. I'd also check that the three range uses read the same constant. The other states need the same check: a forest burst at 45% of its cast and the flower ring pushed out to its minimum distance.